A stream opened with FileMode.Create and read/write access cannot read back what it has just written. Reads on a freshly created ring file should return the appended data exactly once, starting after the header, and then report nothing more.

The constructor sets writeFilePointer to HeaderSize, but readFilePointer and maxFileLength are only set by ValidateHeader. On the Create and CreateNew paths both stay zero. Write gets by because it wraps on the MaxFileLength constant. A Read from a writer that made the file probably starts at offset 0, inside the header, and works against a zero wrap length. I could point Read at the constant too, but that keeps two meanings for the wrap length. Instead I will set readFilePointer to HeaderSize and maxFileLength to MaxFileLength in the constructor. ValidateHeader still replaces both for an existing file, so the reader paths keep their behaviour. The maxFileLength doc comment has to change to describe this.

The test should create a file, write "first line\n", and read it into a larger buffer. It should check that exactly that text comes back and that a second read returns 0.